The UI tests fill in fields by writing straight into controls: text boxes, DevExpress text and spin editors, and a grid's current cell. Nothing ties those writes to the control being actually shown, as it would be for a real user. A test could therefore pass by filling something the user never sees. Every such input should go through one shared step.

Today LogOnAsAdmin sets boxes[0].Text and boxes[1].Text to "admin" directly. The connect step's AnswerNextDialog callback sets EditValue to 6496 on the first SpinEdit it finds. Neither checks whether that control is displayed. The client tests do the same with Text on editors and CurrentCell on grids. A few of them guard with conditions such as grid.CanSelect, but each does it in its own way. I could add more of those per-test conditions, but they would stay scattered and easy to forget. Instead I want one ProgramDomain helper that takes the control and hands the same control back. Each assignment then stays where it is, only wrapped. The helper has to keep the static type (TextBox, SpinEdit, TextEdit, DataGridView, the editor from DetailViewTests.Editor) so EditValue and CurrentCell remain reachable. That probably means making it generic.

Only writes get wrapped. Reads used for Record or stage conditions stay as they are. Several wrapped writes run inside AnswerNextDialog or ClickButton callbacks, or inside BeginInvoke, so the helper must work on the UI thread there. The same wrapping is needed in the client test files. A test should pin down that a wrapped write to a displayed control still lands with the expected value, for example "admin" in both boxes and 6496 in the spin edit.